On Mono/Linux, the folder tree does not follow a path like "/home/user/voice". Only backslashes are treated as separators, so a Unix path never lands on the matching nodes under the root "/". The tree should open the selected folder on either platform. The list-column display setting should also be read through the registry manager's current category and kind names.

Today the path-to-tree walk calls path.Split with only '\\', so a Unix path stays in one piece and never matches a node. I will also split on Path.DirectorySeparatorChar, so '/' works on Mono and Windows is unchanged. There is a catch: a path starting with "/" splits into a leading empty segment, and the loop skips empty segments. The root node is named "/", so in that case I set array[0] to "/" to make the walk begin at the root. I will confirm that the tree really adds a root node with that text. A test should pin down that "/a/b" selects /, a, b, and that "C:\\x\\" and doubled backslashes still work.

Separately, the registry manager's Category and Kind enums are being renamed across the project. In SetListColumn, the read of REG_KEY_CHECKDISPLAY moves to Category.DisplaySettings and Kind.Setting. The catch fallback string stays the same.